Offline monitor rules lose their offline-hours setting. A rule can hold an hours value, but when it is added to vehicles and read back, the value is not kept. The store test for monitor rules only uses a stop rule, so it never exercises this. An offline rule's hours should survive being saved and read back. The test should use an offline rule with a non-zero hours value and check that value on the rule read back.

Today the store test builds an EVENT_STOPED rule, which has no parameter at all, so nothing checks parameter round-tripping. There are two reasons an offline rule's hours get lost. First, the request built for adding a rule carries no parameter field, so the hours never reach the server. Second, MonitorRule's createDefaultParameter starts from null and only creates new OfflineParameters when Parameter is not already one. Any reassignment of EVENT_OFFLINE to a rule that already holds offline parameters therefore sets Parameter to null. If reading rules back sets the parameter before the event, which is probably what happens, the hours are wiped.

I'm keeping the rule that every assignment runs the default logic, rather than making the setter skip same-value assignments. createDefaultParameter will reuse an OfflineParameters it already holds when the event is offline, and still clear Parameter for other events. The request gets a paramter property that the translator fills from rule.Parameter. The spelling is unclear, but the rules read back carry it under the same name, so I match it.

In the store test I switch to EVENT_OFFLINE with description "离线提醒", set OfflineHours to 24, and assert that vehicle 3's rule comes back with 24. Vehicle 2's event list becomes DEFENCE then OFFLINE, and the lookup by id checks the new description. The model test should pin down that reassigning EVENT_OFFLINE keeps the same parameter instance.